Several MonoBehaviour scripts, the WordPress post loader among them, are hard to read and maintain. They import `Boo.Lang.Runtime` without needing it. They carry empty `Main()` methods that nothing uses. They wrap simple string splits and `Push` calls in redundant casts, and they walk arrays with hand-written index loops. I want these scripts to read like ordinary idiomatic C#, with no unneeded runtime import and no dead methods. Their behaviour must stay exactly the same: which places get registered, which local post folders are found, and how posts are looked up.

Today the WordPress startup code splits `placeList` on commas by building an explicit char array and casting the resulting string array to `UnityScript.Lang.Array`. It then lists the subdirectories of the posts folder through a chain of temporaries: `tempArray`, `array`, `count`, `index` and a pre-declared `i` and `ss`, all driving a while loop. For each folder it splits the path on `DirectorySeparatorChar` and pushes the last segment into `_localSaved`, with an explicit `(object)` cast. `postsFromList` repeats the same cast-heavy split, and several `Push` calls elsewhere in the file also cast to object. None of this changes what the code does. It is noise. The `Boo.Lang.Runtime` import is unused, and the empty `Main()` is never called by Unity's message system.

My plan is to use `Split(',')` and `Split(DirectorySeparatorChar)` through the params overload, which splits on the same single character as the explicit one-element char array. I will assign the result directly to `UnityScript.Lang.Array`, which probably relies on that type's implicit conversion from `System.Array`. I need to confirm that conversion exists and produces the same element order, because otherwise it won't compile or will behave differently. A `foreach` over `info` visits the directories in the same order as the index loop. Declaring `ss` inside the loop body is harmless, since it was reassigned on every iteration anyway. I will drop the `(object)` casts on `Push` only after checking the overloads: a single `WPPost` or string argument should still land as one element. If `Push` is params-based, that holds, because none of these arguments is itself an array.

The same cleanup applies to the other scripts. I will remove the `Boo.Lang.Runtime` imports and the empty `Main()` methods. I will simplify the `FindWithTag(...) as UnityEngine.Object != null` test to a plain null check, which keeps Unity's overloaded equality. I will fold the redundant temporaries in `anima` and the hotspot audio loading, and rename unclear locals like `teste` and `_h`. Before deleting each `Main()`, I should search the project for any caller, and I should also check that no remaining code still needs the Boo runtime.

A test should pin down three things. First, the registered places for a list with no comma, a single entry, and for a multi-entry list. Second, `_localSaved` holding exactly the last path segment of each subdirectory under the posts folder. Third, `postsFromList` returning the same posts for a given comma list as before.